Three problems in the sales-document wrapper produce wrong data. Setting a line's description or note writes into the item record itself, so every later document sees the changed item text. A cash sale saved to the buffer still books a receipt in the cash desk, even though it has not been approved. A line left unsaved from an earlier document marks the next document as incomplete, so that document cannot be saved normally. Each line should keep its own text, only approved cash sales should book receipts, and leftovers should only affect the document they belong to.

Right now the line wrapper's Opis and Notatki properties forward to pozycja.Towar.Opis and pozycja.Towar.Note. The comments even say the change "applies to the item record". So a caller who writes "zeszyt A5" on one invoice line renames the ZESZYT item for everyone. The existing test pins exactly that, asserting the item's Opis equals the line text. I want these properties to read and write pozycja.Opis and pozycja.Note. Both the test and the comments need to flip to that meaning.

The receipt path books a Wplata whenever there is a payment, SposobZaplaty is "G" and TerminZaplaty is 0. It never checks whether the document is staying in the buffer. The smallest correct guard is to add !bBufor to that condition, with a comment that only a sale meant for approval gets its receipt. The other option would be to delay the receipt until the document is approved. That is more than this needs, because the wrapper already decides approval at Save time.

The incomplete-marking bug is in getInstance. It assigns the new parent first and then calls Delete. So a pending line from an earlier document runs Delete with the new parent in place, and sets bAll = false on the wrong document. Calling Delete before assigning mscdokumentha puts the drop against the parent the line was made for. That is not quite enough, because the wrapper object for the earlier parent is probably shared and may already hold a different dokument. So Delete should only clear bAll when pozycja.Dokument matches mscdokumentha.dokument. A line from a document that is gone then leaves the current one alone.

The settlement wrapper has the same pattern, so it needs the same two fixes. Delete should run before the parent is assigned, and bAll should only be cleared when rozliczenie.Zaplata.Dokument is the parent's zaplata. Setting PlatnoscId to 0 or Platnosc to blank drops the pending settlement, but it never nulls rozliczenie, so a later Delete finds it again and marks the parent incomplete. Both paths should set rozliczenie to null. The ZaplataZa text is appended before verification, so a failed settlement still leaves "FV/1 , " on the parent. Moving that append until after VerifyAllErrors fixes it. The comment on Rozliczenie() should say the drop applies to a call on this same document.

For tests in this file, the invoice test sets both Opis and Notatki on the second line. It then reads the saved document and checks the last line's Opis and Note are "zeszyt A5" and "linia", while the item's Opis and Note are both empty. The cash-sale test should save two identical cash invoices, first with Bufor true and then false. The existing checks on the desk's report afterwards must still hold, which shows the buffered one added no receipt.

A new test covers the leftover line. It builds a line on one FV without saving it, then starts a second FV, adds and saves a line, and saves the document. It asserts fv.Ok && fv.All. The settlement side gets its own test elsewhere, covering both ways of clearing a pending settlement before calling Rozliczenie again. The part I still need to check is whether any caller relied on Opis writing through to the item.